The acad9 self-check fails on its ARCTEXT step. It places the label "LORLEFEN" (eight glyphs) around an arc of radius 1050, but it still expects four text entities, four labels and a four-member group. The check should count one entity per glyph of the label and pass when arc text works correctly. Today a false failure hides real regressions.

The ARCTEXT block in Acad9Test filters the new text entities into `lab` and sorts them by X to build `readOrder`. It compares that string to "LORLEFEN". It also asserts that the document gained exactly four TextEntity objects, that `lab.Count` is 4, and that some group has four entities. A label that reads back as "LORLEFEN" has eight characters, so the count, the label total and the group size can all equal 4 while `readOrder` matches only if each text entity holds two characters. The check fails whenever the command places one glyph per text entity. The expected counts are probably left over from an older, shorter label.

I will derive every count from `"LORLEFEN".Length` rather than replace 4 with 8. That keeps the counts and the expected reading tied together, so a future change to the label cannot leave them out of step again. The count in the message text is a literal, not a computed value, so I change it to 8 by hand. The tangent-rotation check that follows does not depend on the count and stays as it is. The new test calls `Acad9Test.Run` with a relative scratch folder and expects 0. That test pins this down, along with the other fixes it names, such as one-glyph arc text and block-to-xref in a relative folder, which still need a look elsewhere.